Today only the main menu shows a one-time first-visit hint. The store, character, arena, bar and settings screens show nothing on a player's first visit. Each of those menus should show its own hint once, the same way the main menu does, so new players get oriented.

Right now the main menu builds its hint inline. It puts an optionFirstGuidePanel on a "Panel_MainMenuHint" placeholder with OPTION_GUIDE_MAIN_MENU and checkBit 2. It hides the tap-to-continue label, gives it the "Tap to continue" text, and adds a disabled TweenAlpha that fades in from 0. Copying those lines into StoreList and the four other scenes would repeat them five times. So I'm pulling them into a shared FirstVisitHint helper on SceneTable that takes the root, the placeholder name, the guide item and the check bit. The main menu will call it, and each of the other scenes will add one call. The store gets "Panel_StoreHint" with OPTION_GUIDE_STORE. The detail to get right is the bit word. The main menu keeps checkBit 2, while the store and the other menus pass 1, because their bits live in the first guide word.

The existing main-menu test grows to pin this down. After the main-menu hint has been seen, reloading MainMenu still shows no hint. Loading StoreList shows one and sets OPTION_GUIDE_STORE through ChkGameGuide01Bit. A second StoreList load shows none. That checks that the two words don't interfere. The file header comment should also mention the hint (J9).